If a user opens a job from the search results, comes back, and then clears all saved jobs from the Saved Jobs page, the results list still shows jobs as saved. Clearing should leave every result unsaved once the user returns to the search tab. Separately, after refining a search by industry and going back to the home page, its industry summary should match the refined choice, for example "1 industry". Both cases leave the screen disagreeing with what the user just did.

In the job list view model, `OnAppearing` first handles a non-null `SelectedItem`: it calls `GetSavedJobs()` and recomputes `IsSaved` for the selected job. Only after that does it check whether the "SavedJobs" barrel entry is gone while `Items` and `AllSavedJobs` are both non-empty, and in that case clear every item's `IsSaved`. Once a job has been opened, `SelectedItem` stays set. `GetSavedJobs()` probably reloads `AllSavedJobs` from the barrel, so after a clear-all it is probably already empty by the time the clear-all check runs. The `AllSavedJobs.Count > 0` condition then fails, and stale saved flags stay in the list.

I'll move the clear-all block ahead of the `SelectedItem` block so it sees `AllSavedJobs` before it is refreshed. That is smaller than dropping the count guard, which stops the list from being rebuilt on every appearance when nothing was ever saved.

The test has to follow the exact path. It saves job 100101, opens 100102 so `SelectedItem` is set, and goes back, waiting until the first job shows as saved. It then switches to the Activity tab and opens Saved Jobs through `ConnectViewModel.SavedJobsCommand`. There it waits for one saved job and taps the clear control in the title view. It waits for the barrel key to disappear, returns to the search tab, and asserts no result is saved. I'll also extend the refine test: pop to root and wait until `HomeViewModel.IndustryTxt` reads "1 industry". The home view model probably needs a look to make sure it picks up the refined selection.